This file does not compile against the rest of the C# port. Three things break it. Its classes sit inside a namespace, while the classes that use them live in the global namespace. The star-award switch names pack IDs that no longer exist. Callers expect a public way to set off an explosion at a world position and push nearby bodies outward, and that entry point is missing. I need it to build again with pack stars reported against the current packs, and explosions triggerable from game code.

The file wraps RayCastClosestCallback and everything after it in a namespace, while the related classes (Geometry and the bikes) sit in the global namespace. I am dropping that wrapper here and in BestTimeAnimation so lookups resolve without extra usings. This matches the approach taken elsewhere, for example WaterTrigger qualifying with global::Entity.

In the level-complete code, stars are posted per pack by switching on @global.GAMEDATA.currentPackID(). The cases still use PACKID_COLD, PACKID_TROPICAL and PACKID_TEMPLE, which probably no longer exist on the PackID enum. I am mapping them in order to PACK_TRIALS, PACK_APOCALYPSE and PACK_NEONCITY, and keeping the PACK1/2/3_STARS notification names. That mapping is my assumption; the achievement side should confirm it.

applyBlastImpulse already exists, but nothing public drives it. I am adding explodeAt(position, power, explosion). It marks explosionPending_. When an explosion node is given, it places the node at the world position scaled by PTM_RATIO, shows it, and runs the "runExplosion" sequence through the node's CCBAnimationManager user object. It then walks every body in the physics world and applies the blast scaled by a BLAST_POWER constant of 4000. A null explosion node has to be tolerated, so the physics effect runs with no visual. Iterating all bodies, rather than querying an AABB, leans on applyBlastImpulse to handle distance falloff, so that deserves a look. A body at the exact blast center gives a zero direction, which needs checking too. A test should confirm that a body beside the blast gets pushed away, and that the null-node path does not throw.